The peer highlight colours in the phone state display are written as raw RGB triples. That makes it hard to tell at a glance which colour each state uses. I want them expressed as readable named colours that look exactly the same as now, so the state-to-colour mapping is obvious.

In the switch over PhoneState, when the entry is a peer, the background is set with Color.FromArgb(255, 255, 0) for Calling, Ringing and InACall. SetupCall and WaitSetupCall use Color.FromArgb(0, 255, 0). Those triples are pure yellow and pure green. The named System.Drawing colours with the same components are Color.Yellow and Color.Lime, not Color.Green, which is 0,128,0. Using Lime keeps the rendered colour identical.

One subtle point is that named colours and FromArgb colours compare unequal with Color's equality operator even when their ARGB values match, because a named colour carries its known-colour identity. If anything later compares bkg against a FromArgb value, that comparison would change. I should check how bkg is consumed before swapping. Otherwise this is a readability change: the icons and the non-peer path stay as they are. A test, if any, would assert that bkg.ToArgb() is unchanged for each state.